The folder module's client calls, such as GetSubFolders, GetParentFolders and GetAllEntities, pass the service URL to the shared WCF call helper but not the binding the client chose for that endpoint. The helper therefore cannot open the channel with the configured binding. A deployment that needs a non-default transport, security mode or message-size limit gets calls that ignore those settings. Every folder client call, and the same calls in the other service clients, should go out over the same binding the client resolved for its endpoint, just as they already use its resolved URL.

Each client method here follows the same pattern. It logs the call and tells the profiler. It then builds a TorveNor.SL.WCFCallInfo with ServiceUrl set to theurl, a MethodName string and a ReturnType, collects WCFCallParameterInfo entries, and hands everything to the call helper. The result is cast to the declared return type, for example FolderForTree[], ParentFolderData[], BaseActionType[] or string. The only endpoint information in the call description is the URL.

That is the gap. The client already settles on a binding, usedBinding, probably alongside theurl where the endpoint is resolved, though that still needs a look. The binding never reaches the helper, so the helper has to make one up on its own, probably a default. Whatever the client was configured with, such as quotas, timeouts or transport security, is lost at exactly the point where the channel is created.

The call description already carries everything else about the call, so the binding belongs there too. I will set Binding = usedBinding in each WCFCallInfo initializer, next to ServiceUrl. I considered having the helper look the binding up from configuration by URL, but that repeats resolution the client has already done and could pick a different answer. I also considered passing the binding as a separate argument to the invoker, but that changes the helper's signature for every caller. A property on the object that already travels to the helper keeps each call site a one-line change. WCFCallInfo needs a Binding property for this, and the helper has to use it when it builds the channel. Both still need checking.

Edge cases are few but real. If usedBinding can be null, for example when no binding is configured, the helper should fall back to whatever it did before rather than fail. I need to confirm that path. Nothing else in the methods changes. MethodName, ReturnType, the parameter lists, the casts and the catch-log-rethrow behaviour stay as they are, so a mismatch between ReturnType and the cast still throws InvalidCastException as the comments describe. Calls with no ReturnType, such as SaveFolderWithData and SendSupportData, need the binding just as much, so they must not be skipped.

This is not limited to this file. The same construction appears in the entity-action client (SaveFolderWithData, CreateFolderBehaviorActionFlow), the API service client (RunFlowRuleAndGetResult, GetRunApiResult), the user-context and support clients (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, SendSupportData, GetFSHealth, GetDBHealth) and the database-integration definition services (Exists, GetByFolderID and others). Each of them needs the same assignment, using whichever local name holds the binding there, either usedBinding or binding. A missed site would quietly keep the old behaviour, so I will search for every WCFCallInfo construction rather than rely on memory.

A test should replace the call helper with a stub that captures the WCFCallInfo. It should invoke a representative method, for instance GetSubFoldersForTree, and assert that Binding is the same instance the client resolved. It should also check that ServiceUrl, MethodName and ReturnType are unchanged. A second case should cover a null binding and confirm that the helper still completes the call by its previous route. On the helper side, a test should check that the channel it creates uses the binding it was given.